The aspect-ratio code in Block carries redundant float casts that clutter two divisions and hide intent. I want these expressions simplified for readability, with the computed height-over-width ratio staying exactly the same for both the debug resolution group and the real screen.

Right now Block derives `ratio` as height over width in two places. One uses `resGroup.y` and `resGroup.x` when a debug group name matches. The other uses `Screen.currentResolution` otherwise. Both branches cast both operands to float. For the screen branch, `height` and `width` are ints, so one cast on the numerator is enough. C# then promotes the denominator and still does float division. I keep that single cast rather than dropping both.

For the debug group I drop both casts. That is only safe if `resGroup.x` and `resGroup.y` are already floating-point, which they probably are. I still need to check their declared types. If they are ints, the result would silently truncate, for example to 1 instead of about 1.778, and the linear height fit would break.

A test should pin that a 1080x1920 case gives about 1.778 through each branch.